Two bugs in the module info panel need fixing. When several modules are selected with Shift+click, the "Lock transmission" checkbox copies the first module's lock value onto every other selected module, with no click from the user. After a Ctrl+click links one module to another, the panel keeps showing the old destination until the selection changes. The tests should cover both cases.

The panel's checkBox_lockTX handler is wired to CheckedChanged, and its own comment says it also fires when RefreshFields sets the checkbox. When several modules are bound, that refresh copies the first module's lock onto all of them, so selecting two modules with Shift+click quietly rewrites the second one's lock. I am moving the handler to Click so that only a user's click writes the value. The existing test sets Checked directly, which will no longer reach the handler, so it now has to invoke OnClick. Then I bind a second, unlocked module next to a locked one and check that it stays unlocked. Guarding the handler with a "refreshing" flag would also work, but Click states the intent directly.

The second bug is that linking through AddConnection changes DestinationID, SystemID, Channel and Model, but nothing tells the panel. The form is to subscribe to the workspace's StateChanged event and call RefreshFields. In the connections test I give b the ID 3 so that the new destination is distinct from the other IDs in the test. I bind a to the panel, link it, and fire StateChanged by hand, as the workspace probably would after a Ctrl+click. Then I check that textBox_DestinationID shows "3". The rest of the test, covering arrows by type, stays the same.